NGUI dialog boxes are still shown and hidden by broadcasting the ShowDialogBox and HideDialogBox facade messages. The factory and the answer handler in dialog content should open and close the dialog directly through the window manager, so the dialog flow no longer depends on those broadcasts.

Right now DialogBoxFactoryNgui.Show builds a DialogBoxData holding the content object and the hideDialogBoxBackgrounds flag and sends it with Message.ShowDialogBox. DialogBoxContent.Answer sends Message.HideDialogBox and then runs the optional action. Whatever listens for those messages probably just forwards them to the window manager, so the messaging adds a hop without adding anything. I will fetch the "GuiMediator" view from the facade, cast it to GuiMediator, and call ShowDialogBox or HideDialogBox on its Manager. I'm keeping the DialogBoxData payload unchanged. The class summary still names the message, so it needs rewording.

The catch is that FetchView could return null, or something that isn't a GuiMediator, if the mediator was never registered, and then the call fails where the message would simply have been dropped. I still need to check whether anything else handles or sends these messages. Tests should confirm that Show passes both fields to the manager, and that Answer hides the dialog before it invokes the action.